Global modifiers need to report which action environment they belong to, and environments need a way to take in a global modifier made from their blackboard. Right now the environment offers neither. Environments also have no "normal" state beyond Executing, Complete and Interrupt. Without these pieces, the global modifier code has nothing to build against.

GlobalModifier keeps an IActionEnvironment and exposes environmentId by reading actionEnvironmentId from it. The new constructor takes the environment from blackboard?.actionEnvironment. The environment type here has only id, envType, instId and actionBlackboard. It has no actionEnvironmentId and no way to accept a modifier, so I am adding both. actionEnvironmentId is simply id, because a modifier's environment is identified by the environment's own id. I am not adding a separate field, since that could drift out of step with id. AddGlobalModifier defaults to an empty body, which means environments keep no global modifiers unless some future code decides otherwise. That matches what I need today and avoids inventing storage and lifetime rules.

The status enum also gains a Normal value. Adding it after Interrupt leaves the existing members in their current order. Anything that switches on this enum still needs a check for cases where it should handle Normal.

A test should check two things: environmentId on a modifier built from a blackboard equals that environment's id, and it is null when the blackboard is null.